The simulated scene does not match the game in several places, so the puzzle tests check the wrong things. Each keypad script sits on the same object as the panel it shows and hides, so it can hide itself, and the tests never check that a code typed and then left is cleared. PadLock's cabinet sits at the origin and cannot be reached from PadLock's zone. The drawer riders carry the wrong items: the electric-fence key is missing. The scene should match the game, and the tests should cover these cases, including cabinets that stay shut until their code is entered.

Right now the harness puts the CodePanel and CodePanel1 components on the objects named KeyPad and KeyPad1. Those are also the panels the scripts show and hide. The tests click "KeyPad AddDigit" to type. So the object that gets hidden is the one that runs the script. I want each script on its own object named after it, CodePanel and CodePanel1, beside the panel it controls. The name maps for EInCol, scriecodul and EInCol1 then need their "deschide" and "cifrele" entries to point at the CodePanel objects, not the KeyPad panels. Every test that types a code has to click CodePanel or CodePanel1. Assertions about the panel itself, such as "KeyPad shown" or "KeyPad hidden", stay as they are.

The Displayed helper reads the code out of the lines one "goto" returns. It picks the lines that end in " shown", strips any place digit from the name, and looks the word up in digitNames. That only works if every digit object reports itself in that single batch of output. I would rather ask the host directly. For each of the five places and each of the ten digit names, I issue a "show" query and take the digit whose answer contains " shown at ". Place 0 has no suffix and places 1 to 4 do. This costs fifty queries, but it no longer depends on the timing of one command's output. It also lets me read the code first and use it later.

Using it later is what the first keypad test needs. It should read the code, type a stray 4 on CodePanel, walk to the origin, and come back. Then it types the real code and asserts that codeText holds exactly the concatenated digits. That pins down that a partial entry is cleared on walk-away. If it isn't, the leftover 4 would end up in the text or make the code fail. The old assertions still follow: BecVerde shown and Descuiat1 played.

For the second keypad, PadLock.DulapKeyPad is created at Vector3.zero with no radius. The test taps the bare name DulapKeyPad from the origin, which probably reaches the first cabinet, not PadLock's. I want PadLock's cabinet placed by PadLock's zone, as KeyPad1's stands by EInCol1, with a tap radius. The test then goes to PadLock and taps PadLock.DulapKeyPad before any input. It asserts that for a second nothing starts with that name, so the cabinet stays shut. Only after "set PadLock input 12345" should the tap turn it to -90 about y. The failing-code test only swaps the clicked object's name; the Error and reset checks keep their values.

The drawers map riders to carried item names by index. In that list, the fifth and sixth riders are wrong: CheieSalaMesePeJos sits where the electric-fence key belongs, and CheieSubsolPeJos takes the slot after it. They should carry CheieElectricFencePeJos and then CheieSalaMesePeJos. InSertar6 also moves its item along z when it follows the second drawer, where it should track that drawer's x plus one. That needs fixing, or the dining-hall key drifts the wrong way.

The drawer test then gets two more hosts with layouts whose seed puts these keys in known drawers. Seed 20 opens Sertar3 and expects the fence key at 3.09 -1.34 -4.44. Seed 26 opens Sertar2 and expects the dining-hall key at -2.44 -2.22 -2.43. Both wait 2 seconds after the tap, like the existing hammer check. Exact positions catch both the wrong-item and the wrong-axis mistakes.